Terrain edge texture coordinates come out stretched or misaligned along the right edge, because the per-step UV increments don't match the loop they drive. Separately, building a terrain square crashes when fog of war is enabled but no current player exists yet. Both should render correctly without errors.

In the UV-filling routine, the loop over the right edge runs `t` from 0 to `width` and writes `texV1 + t * vIncr`. But `vIncr` is currently divided by `height` and `uIncr` by `width`. So the V coordinate steps across a count it doesn't match, and its step size differs from `(texV2 - texV1) / width` unless the two counts are equal. I'll divide `vIncr` by `width` and `uIncr` by `height` so each increment matches the loop that uses it. I still need to check the loop that consumes `uIncr` to confirm it iterates `height` times. Another route would be to rename the counts, but that would touch far more code. A test should check that the last vertex on each edge sits one step short of the far texture bound when width and height differ.

For fog of war, `GameController.CurrentPlayer` can probably be null before a player is assigned, and then `.Knowledge` throws. I'll also require `CurrentPlayer` to be non-null before setting `gotFow` and `pk`. That way, when there is no player, the square simply renders without fog information.